CheckVictory still expects the victory camp as an ECampType, with eCampAll meaning nobody has won. The victory camp is now reported as an EUserCamp, with eNone meaning no winner, so the condition no longer fits. It should pass as soon as any side has won and fail while no winner exists.

Right now CheckVictory.check reads PlayerDataMgr.getVictoryCamp() as an ECampType. It returns false when the value is eCampAll and true for anything else. The victory camp is moving to EUserCamp, and "no winner yet" becomes eNone instead of eCampAll. Once that happens the old code probably stops compiling. Even if it compiled, it would compare against a sentinel that no longer marks "undecided". The result would be reporting victory at the very start of the battle, or never reporting it. So I switch the local variable to EUserCamp and test it against eNone. I leave the isTarget shape as it is and update the summary comment to match.

I also want to confirm that getVictoryCamp really returns EUserCamp.eNone until a result is decided. If it starts at some other default value, this condition would fire too early. I should search the other callers of getVictoryCamp for leftover eCampAll comparisons. A test should pin down both outcomes: check returns false while the camp is eNone, and true for each concrete winning camp.